Switching the 件数/点数 radio buttons does not dismiss any open tooltip, unlike switching the view type (集計・ランキング・査定事由一覧・推移). The two toggles should behave the same way, and the duplicated handler logic behind them should not drift apart again.

There are two nearly identical CheckedChanged handlers. rboView_CheckedChanged returns early when m_bolIsUpdating is set or the sender is not checked. Otherwise it calls cancelTooltip, runs ConditionsChanged inside the m_bolIsUpdating guard, then calls LoadDbData. rboHyoji_CheckedChanged, which rboKensu and rboTensu use, has the same guard and the same update block but skips cancelTooltip. That is why a tooltip can stay open after switching between count and points. The remainder of rboHyoji probably also ends in LoadDbData, but I should confirm that before merging the two.

I could add cancelTooltip to rboHyoji instead. That would keep two copies that have already drifted once. So I fold it into rboView_CheckedChanged, update its summary comment to cover 件数・点数, and delete rboHyoji. The designer then has to wire rboKensu and rboTensu to rboView_CheckedChanged, or it will no longer compile. I should also check that no other control still refers to rboHyoji_CheckedChanged. A test should check that switching the count/points selection closes the tooltip and reloads the data exactly once, and that unchecking a button or changing it while m_bolIsUpdating is set does nothing.